The cost-mode checks are inconsistent across the mod. Different places compare against different names for the same "no resource cost" state: Free, NoCost, SecretStash, ten_percent, or a separate cultivator enum. So Quench Lava visibility, stone costs, stamina and crafting-station bypasses don't all react to the free-build setting the same way. Every check should recognise one free-build mode consistently.

In the piece manager, the lava tool's visibility test appears three times: in EnsureAvailable, in AddAvailableCustomPieces and in the piece-table setup that assigns HoePieceTable. Each compares SmarterHoe.Plugin.CostMode against SmarterHoe.Plugin.CostModeOption.ten_percent. The comment ties the tool to the ten_percent mode, yet the patches that add "Quench Lava" to known recipes test ResourceCostMode.Free. Elsewhere other names are used for the free state, such as NoCost, SecretStash and CultivatorCostModeState.Freebuild. The setting is supposed to mean one thing, but the menu, known-recipe list and cost logic can disagree. This probably comes from the enum being reworked piecemeal. I am settling on ResourceCostMode.Freebuild as the single value and making every comparison use it. That is simpler than keeping parallel enums with mapping code between them.

In this file I am replacing the three expressions identically, because the comment demands they match. I should also update that comment, since it still names ten_percent. The known-recipe patches must switch in the same pass or visibility will drift again. Other changes that come along are the GetActiveCostMode return type, the cultivator tooltip, the replant "free" flag, the stone estimate, the crafting-station bypass, and renaming the DrainToolDurability argument to isFarmingAction. I still need to check that nothing else references the old enum members. A test should show that with CostMode set to Freebuild, and no Ashlands discovery and no cheat, Quench Lava is both in the piece table and in m_knownRecipes. In the other modes it should appear only after discovery or with the cheat on.